The event backing fields in the SBOX_M device-manager base code have meaningless names such as ai, aj and ak. This makes it hard to tell which event a raise or subscription touches. Each field should be named after the event it backs, and behaviour should stay exactly the same.

In this file, the RecordControlArchivate event stores its handlers in a field called ai. The add and remove accessors change ai inside lock (this), and RecordControlArchivate_Raise checks ai for null and then invokes it. Nothing in the name links it to the archive event. The same problem runs through the neighbouring files, where aj backs the archive event in one file and the display-update event in another, ak backs the display-update event, and ac through ag back the network and device events. I am renaming ai to m_OnRecordControlArchivate so it matches the names used elsewhere for the same event. A narrower fix, such as just adding comments, would leave every raise and subscription line hard to read.

The rename has to cover the field declaration, both accessors and the raise method together, or the code will not compile. The locking and the check-then-invoke order stay exactly as they are. The display-update thread classes read the manager's field directly, so every such reader in those files needs the new name too. I will search the project for other direct readers. A test should subscribe a handler, raise the event, check that the handler runs once, then unsubscribe and check that it no longer runs.